Disposing an OHLC observable can interleave with an edit of the same request on another thread. The edit may land between the server cancel and the local delete, which leaves a half-updated or orphaned request or subscription. Dispose cleanup has to happen as one step with respect to edits of that request. The same fix is needed across the other observable kinds (forecast, funda, spot, trade, quote and others).

Today the dispose callback joins _subscribeThread. It then looks up the subscription with _requestMap.GetSubscriptionForRequest. If a subscription exists it calls CancelExcelRequestAndSubscriptionOnServer with "ohlc", and otherwise it logs that none exists. After that it calls _subscriptionHandler.DeleteRequest and _observableHandler.Delete. None of these steps holds any lock. An edit of the same request can change the subscription after I read it, so I cancel a stale GUID. It can also run between the cancel and the delete, which corrupts the request state.

Edits of a request probably already serialize on the request's RequestLock, though I still need to confirm that the edit path takes it. So I fetch the request with _requestMap.GetRequest and do the lookup, the cancel and DeleteRequest inside lock(request.RequestLock). I prefer that to a global lock, which would serialize unrelated requests. The request may be null, for example when the build failed. In that case I lock a fresh object, which changes nothing because there is nothing to race with. _observableHandler.Delete stays outside the lock, since it concerns the observer and not the request. I apply the same shape to every observable type. A test should run a dispose and an edit of one request at the same time, and check that the edit never sees a cancelled-but-not-deleted state.